The settings window reads multiplayer names files in two different ways. "Upload CSV" accepts "short;long" lines, comma-separated lines, or a name alone, which then also serves as the long name. "Load" accepts only semicolons. A comma file therefore loads the whole line as the short name, and a name-only line gets an empty long name. "Load" should read names files exactly as "Upload CSV" does. The same file should give the same slots whichever button is used, and the window's repeated code should be tidied up so the two cannot drift apart again.

Today Button_LoadMulti reads the chosen file line by line for the 22 slots. It splits each line on ';' only, puts part 0 into multiNames, and puts part 1 into multiNamesLong. If there is no second part, the long name is left empty. Button_UploadMultiCSV, in another part of this window class, has its own loop. That loop splits on ';' when the line contains one and on ',' otherwise, and it uses the short name as the long name when there is no second part. The two loops come from one idea and have drifted apart, which is the actual bug. A comma file, or a list of plain names, loads badly but uploads fine.

The fix is to keep one reader. I will take the more forgiving upload rules, because they are a superset of the load rules: a semicolon line parses the same way under both. I will put them in a static method, ReadNamesFile, which takes the path and the two target arrays. "Load" passes MainWindow.multiNames and multiNamesLong and then refreshes the boxes with ShowMultiNames. "Upload" passes fresh local arrays and never touches the slots, as it does today. Passing arrays in, rather than returning a pair, fits both callers without extra copies. Being static with no UI access also makes the method easy to test.

Edge cases to keep right. If the file has fewer than 22 lines, the missing slots get an empty string for both names, because the split falls back to a single empty part. A line that contains both ';' and ',' splits on ';', so a long name such as "Smith, John" after a semicolon stays whole. Fields beyond the second are ignored. All names are trimmed. One behaviour does change on purpose: a name-only line now fills the long name with the short name instead of leaving it empty.

While I'm here, the same window repeats itself elsewhere. The three slot lookups SlotBox, SlotLabel and SlotColor only differ in cast and prefix, so one generic Slot<T> covers them. Opening the telemetry folder and the measurement folder in Explorer is the same create-then-launch code, so both handlers call a single OpenFolder. ShowMeasurementDiskUsage can then become private. The session ID label text is built twice, so it moves into ShowSessionIdName. The constructor sets the server text boxes and the user ID itself, while txtServerName_Loaded does much the same. I will move that body into ShowServerFields and call it from both places. I need to check that it still sets lb_yourID and txtFrequence, since the constructor stops doing so directly.

Before calling it done, I need to check that the window's other files still build against the renamed and moved members. The settings defaults replace NewSlots with Enumerable.Repeat, so that file needs System.Linq. The season dialog's repeated Trim is only a small local cleanup.

A test should exercise ReadNamesFile on a temporary file. It should cover semicolon lines, comma lines, a name-only line (where the long name equals the short name) and a line holding both separators. It should also cover a file with fewer than 22 lines, where the rest must be empty strings, and surrounding whitespace, which must be trimmed. It should also confirm that "Load" and "Upload" give the same arrays for the same file.